In conflict mode, one hydrochloric mega bomb hitting a ship can take health or stats off that ship several times. It should deal its doubled team-fire damage exactly once, to one target, and then go away. Today the damage depends on how many child transforms the struck object has, which makes hits hard to balance and unfair.

When the bomb's trigger fires, the code collects every Transform under the struck object with GetComponentsInChildren and loops over them. For each child with a parent, it runs the name and tag checks. A match leads into OtherShipDetermine, which either subtracts teamFireDamage * 2 from conflictModeCount.cyloPlayerHealth[othSp] or from cyloStats[othSp, 0], and then calls Destroy on the bomb. Unity's Destroy is deferred to the end of the frame, so the loop keeps going after it. Any later child transform that also matches applies the damage again. That is the multi-hit bug.

A plain break in the loop won't work, because the damage is decided inside OtherShipDetermine and the loop gets no signal back from it. Changing that method to return a result would mean touching every path through it. A simpler fix is a bool field, conflictHit, that I set right next to each Destroy in both damage branches, and a check on it in the loop condition. Because it is a field, it also stops the loop if another trigger event reaches the bomb in the same frame before it is gone. It never needs resetting, since the object is about to be destroyed. A test should hit a ship that has several matching child transforms and check that health or stats drop by exactly one teamFireDamage * 2.